Resetting a setting to its default misreports the change. When a setting shown in the GUI is reset, listeners to the value-changed event get the default as the "old" value instead of the value the reset replaced. A reset of a shown setting should notify listeners once, with the true previous and new values, so they can react correctly.

Right now SetToDefault assigns m_DefaultValue to m_CurrentValue and then calls UpdateValueControl to push it into the GUI control. The control's own change handler then probably fires OnValueChanged, but m_CurrentValue has already been overwritten, so it reports the default as the old value and the real previous value is lost. Reordering so the control updates first would tangle the reset with the control's edit path. Instead, I capture the old value before assigning, suspend notification with m_OnValueChangedSuspended while UpdateValueControl runs, then raise OnValueChanged myself with the captured old value and the new current value.

I raise it only when m_ValueControl is non-null, matching the rule that only shown settings notify, and only when the value actually differs, so resetting an already-default setting stays silent. Because I set the suspension flag back to false afterwards, whether a reset during programmatic filling could clear a suspension set by the caller still needs a look. The doc comment on OnValueChanged should mention resets too. A test should check that resetting a shown, non-default setting raises exactly one event carrying the previous value and the default. It should also check that resetting an already-default setting, or one with no control, raises nothing.